The observation sequence editor shows device selection only for Acquisition, Polarimetry and Spectroscopy. Exposure, the acquisition wizard and any other real process type hide it, so users cannot pick devices for those observations. Device selection should be available for every known process type and hidden only for an unknown one.

Today the switch on seqObs.PROCESS_TYPE.Type is an allow-list. Acquisition, Polarimetry and Spectroscopy set ucDevicesParams.ShowDeviceSelection to true. Exposure, AcquisitionWizard and the default case set it to false. Every process type not named in the list loses device selection without any signal, and each new type needs this switch edited again. Other code in the project is moving the same way: the sequence-creation switch now skips only Unknown and handles every other type in default, and the session control tests against Unknown rather than NULL. That makes Unknown the one value meaning "no real process."

I am turning the switch around. Only ERallazoProcessType.Unknown hides the selection, and default shows it. This beats adding Exposure and AcquisitionWizard to the current list, because it also covers types added later. The edge case is a type that is valid but has no devices to pick. Such a type will now show selection. I accept that, in line with the comment's "every imaging, polarimetry and spectroscopy process." A test should check that Unknown gives false and that Acquisition, Exposure and AcquisitionWizard each give true.